The option settings (language, master volume, the BGM, SE and voice volumes, screen mode and mosaic) are read from save data at startup, but the option manager has no one place that writes them all back, so choices do not reliably survive a restart. Loading the options a second time also throws, because the volume key table is filled again. Now that play-scene code has joined the project, the `Enum` and `Screen` references here also risk resolving to the wrong types. I want all options stored for the next start, and loading to be safe to repeat.

Right now the load routine applies the language, fills `ES3SoundVolumeKeys` with `Add` calls for Bgm, Se and Voice, applies each volume from `ES3.Load` with a 0.5 default, and reads `ShowMosaic`. The `Add` calls throw on a duplicate key, so any second call to the load routine fails. The option window now calls `Init`/`OpenUI` lazily, so a repeated load is a realistic path. Assigning through the indexer makes filling the table idempotent and leaves the keys the same. The other half of the problem is that nothing here writes the options back. I'm adding one static save method that mirrors the load. It stores the language as a string under `ES3LanguageKey`, because the loader parses it back with `Enum.TryParse`. It stores the master volume under `nameof(MasterVolume)`, each sound volume under the key string from `ES3SoundVolumeKeys`, the screen mode under `ES3ScreenModeKey`, and mosaic under `nameof(ShowMosaic)`. Those are the same keys the load reads. For volumes I use `TryGetValue` on `SoundVolumes`, so a type without an entry is skipped rather than throwing.

Two references also need qualifying. `System.Enum.TryParse` becomes `global::System.Enum`, and `Screen.fullScreenMode`/`Screen.fullScreen` become `UnityEngine.Screen`. Inside `namespace Obmelia`, something named `System` or `Screen` from the new code probably shadows the framework types. Fully qualifying them is less invasive than renaming those other types, which callers may depend on. Which names actually clash still needs a look.

The callers need checking: the option window's apply path and `VolumeManager.SaveVolume`. The latter indexes `SoundVolumes` directly and overlaps with the new save. A test should do a save/load round trip for every option, including a non-default language and screen mode. It should also call the load routine twice without an exception and check that `ES3SoundVolumeKeys` still has exactly three entries.